The JoinNow pages have to work with a particular user's data, not only with the user running the program. That user's recent items container must be found, and the pages must know whether starting new items is allowed. Today there is no clean way to load a named user or to turn a user or role name into the short uppercase key form that item keys use (for example the action books AB_ACTIVE_<key>). Without this, callers build these keys inconsistently.

Today DornenoUser only represents the program's user, whose rights get filled in from the user row, for example m_sActionRights from ACTION_RIGHTS. I need a constructor that takes the App and a user name and chains to the existing App constructor. It sets UserName, and a null name becomes an empty string. Item keys built from names, such as AB_ACTIVE_<key18> and RECENT_<key18>, need one canonical conversion. It uppercases the name, keeps only A–Z, 0–9 and '_', and stops at 18 characters. Spaces, hyphens and accented letters are dropped rather than replaced. That differs on purpose from the role helper ReplaceIllegalCharacters, which keeps letters (char.IsLetterOrDigit), spaces, '-' and '_', and substitutes everything else. The two must not be confused.

I make ToUserKey18 static so UserRole.ToUserRoleKey18 can delegate to it, which keeps users and roles consistent. RecentContainerKey is simply "RECENT_" plus that key. JoinNowAllowToAddNewItem reads the JOINNOWADDNEWITEM config with a default of "1", so only an explicit "1" counts as on and a missing setting also counts as on. Tests should cover the following: null and empty names give an empty key; lowercase input comes out uppercased; a 20-character name is cut to 18; a name with punctuation or spaces comes out with those characters removed; and the config default is on. Probably the callers that currently build these keys themselves need a look so they use this helper.